The XMLInOut serializer's methods have opaque names like _f4aa0_, _f4a70_, _f4a87_, _f48a3_, _f4998_ and _f4995_. That makes every call site that saves circuits or projects, or converts XML to .db, hard to read and review. Callers should use names that say what each method does.

Right now, in this file, the crash-recovery path writes a temporary circuit file with xml._f4a70_ and stores its name under RegKeyRecover. An earlier block converts a sibling .xml file into its packed form with XMLInOut._f4aa0_. Nothing about either name tells a reader that one writes a circuit file and the other packs an XML file. Other call sites use the same methods: saving projects and circuits, writing snapshots in the background worker, and converting language and domain data. I rename the methods for what they do. _f4aa0_ becomes PackXmlFile, _f4a70_ becomes WriteCircuitFile, _f4a87_ becomes WriteProjectFile, _f48a3_ becomes ReadFileBytes, _f4998_ becomes ReadLanguageTable, and _f4995_ becomes WriteSymbolStringTable.

This is a pure rename. Arguments, overloads and behaviour stay exactly as they are. That includes the eight-argument WriteCircuitFile call here and the shorter calls elsewhere. Wrapping the old names behind new ones would leave two names for each method, so I don't do that. I rename the declarations in XMLInOut and every caller, and I still need to search the remaining files for stray references. A successful build is the main check. The existing save and load tests should still pass without changes.